The jitter pulse on scaled objects runs far longer than `timeSceles` says it should. It barely advances toward its end at all when the game is paused. Also, once an object is deactivated and re-enabled, the pulse never plays again. The pulse should last roughly `timeSceles` of real time and restart whenever the object is re-enabled.

Right now the `Scile` coroutine alternates the scale and waits with `WaitForSecondsRealtime(timeFixSceles)`. Each cycle covers twice `timeFixSceles` of real time. The loop's timer, though, only gains `Time.deltaTime`, which is one frame's worth. So the jitter runs for many more cycles than `timeSceles` implies, and with a zero time scale it probably never ends. Since the waits are already in real time, I'll advance the timer by the real time each cycle actually spends, `timeFixSceles * 2`. I won't switch the timer to unscaled delta time, because that would still count only one frame per cycle.

The second problem is in `OnEnable`. It only calls `StopAllCoroutines`, and deactivating the object kills the coroutine anyway. So after a re-enable nothing restarts it. I'll restart `Scile` in `OnEnable`, but only after `Start` has run and set `minRazbros` and `maxRazbros`. `OnEnable` fires before `Start` on the first activation, so a `started` flag keeps that first enable from running the pulse twice or running it with unset bounds.

A test should check three things. The jitter should end after about `timeSceles` of real time, even while paused. A re-enabled object should pulse again. The first enable should produce exactly one running pulse.